In the goblin thieves attack outcome, the HP cost is held in a variable named `num`, and a `(float)` cast sits on the base HP value. Both make the code harder to read. The variable should be named for what it holds, and the outcome must stay exactly the same. The same renaming cleanup is happening in the other event dialogs.

EventDialog_GoblinThieves_attack takes 10% of `HeroClass.Instance._HP.baseVal`, rounds it with Mathf.RoundToInt, and passes the negative of that to UpdateHP. It also writes the value into healthValueText, commits it, and hides lootObj. The comment gives the numbers: base 120 costs 12. The only problem is readability. `num` says nothing, so I'll rename it `hpLoss`. This matches how I'm renaming `num` to `outcome`, `gold` and `owned` in the Portal and RuneMaster dialogs.

I also want to drop the explicit `(float)` cast. Multiplying by 0.1f already promotes the operand to float, so this is only safe if baseVal is a numeric type that converts to float implicitly. That is probably the case, but I'll check the declaration. Nothing else needs to change. A test should confirm that base 120 still takes 12 HP, still shows "12" in healthValueText, and that rounding at .5 boundaries behaves as before.